Some parameters are treated as equivalent across part categories when they should not be, so cross-category searches and comparisons give misleading matches. A voltage reference's output current sits in the same group as linear and switched regulator output current, although it describes a much smaller, different quantity. All microcontroller families also share one SRAM group, even though 8051, AVR and PIC SRAM figures do not compare directly with MSP, PIC24, STM8 and STM32 figures. Only truly comparable parameters should be grouped together, so that results stay meaningful.

The code builds a set of lists of MetaSearchParam values. Each list names parameters from different part categories that are treated as the same quantity. Regulator input voltage, for example, is grouped across the linear regulator, switched regulator and SMPS controller categories. Microcontroller VCC, clock, flash, SRAM, EEPROM, GPIO and ADC are each grouped across the 8051, AVR, MSP, PIC, PIC24, STM8 and STM32 families. Whatever consumes these lists probably uses them to carry a search or filter value from one category to its equivalents, so any entry in a list should be directly comparable with the others.

Two groups break that rule. The output current group joins ANALOG_LINEAR_REGULATOR_IOUT and ANALOG_SWITCHED_REGULATOR_IOUT with ANALOG_VOLTAGE_REFERENCE_IOUT. A regulator's output current is the load it can drive. A voltage reference's output current is a far smaller figure with a different purpose. A filter set on regulator current carried over to references would probably exclude almost everything, or match the wrong parts. The SRAM group puts all seven microcontroller families together. The 8051, AVR and PIC SRAM values are probably stored at a different scale or unit from the MSP, PIC24, STM8 and STM32 values. A single threshold then means very different amounts of memory depending on family. I still need to check how each family stores SRAM to confirm the split is along the right line.

For the voltage reference, I drop it from the output current group and leave it ungrouped. There is no other IOUT in the reference category family to pair it with, so a new one-member list adds nothing. The references stay in the VOUT and VOUT_RANGE groups, where their values compare fairly with regulator output voltage. For SRAM, I split the single list into two: 8051, AVR and PIC in one, and MSP, PIC24, STM8 and STM32 in the other. Converting units when carrying values across groups would be another option. But these lists have no place to record a scale factor, and adding one would change every consumer. Splitting keeps the existing data model and loses only the cross-family link, which was misleading anyway.

I leave the other microcontroller groups alone. Flash and EEPROM also have memory sizes that could differ in scale, and that deserves a check. This task is limited to SRAM, and I do not want to break flash or EEPROM grouping without evidence.

As for edge cases: whatever code looks up a parameter's group needs to handle parameters that now belong to no group. It probably already does, because many parameters are never listed. Each SRAM parameter still appears in exactly one list, so a lookup that returns the first matching group stays unambiguous. If any saved searches or stored state point at groups by their position in this collection, the added list shifts every later index by one. That needs a look before I am confident nothing else has to change.

A test should confirm three things. ANALOG_VOLTAGE_REFERENCE_IOUT maps to no group containing the regulator IOUT parameters. MCU_AVR_SRAM and MCU_STM32_SRAM are no longer equivalent, while MCU_AVR_SRAM stays equivalent to MCU_8051_SRAM and MCU_PIC_SRAM, and MCU_STM32_SRAM stays equivalent to MCU_MSP_SRAM, MCU_PIC24_SRAM and MCU_STM8_SRAM. A check that no parameter appears in more than one group would also guard against future edits.